When an admin edits an article and uploads a new photo, the article's existing image and its thumbnail can be deleted even when the upload is rejected. This happens if the new file is over the 6 MB limit or is not an accepted image type. The article is then left pointing at a picture that no longer exists. The old photo should be removed only once a valid replacement is actually going to be saved.

Right now, when a file is posted in the edit handler, it checks the size. If the file is too large it registers the "Dung lượng hình ảnh phải dưới 6mb" alert, but it does not stop there. Execution falls through to code that builds the paths under images/article/ and images/article/thumbnail/ from _dt.Rows[0]["Photo"] and deletes both files. Only after that does it parse the extension and check it against jpg, gif, jpeg, png, bmp and tiff. So an oversized file, or one with a wrong extension, still wipes out the current photo.

I'll return right after registering the size alert. I'll also move the deletion inside the branch where the extension check passes, just before the new file names are built. That way the delete happens only on the path that goes on to write the replacement. I could gate the delete on a combined size-and-extension condition up front, but keeping it next to the save logic matches how the code is laid out. Another handler follows the same pattern with _filePathSource and needs the same reordering. I haven't looked at what the rejected-extension branch does beyond skipping the save. A test should pin down three cases. An oversized upload and a .txt upload must both leave the existing image and thumbnail on disk. A valid jpg must replace both files.